Corrected previews are recomputed every time the quick preview opens, unlike thumbnails, which are already cached. Corrected previews should be cached like thumbnails, stored in sRGB and converted to the display profile in memory, so the preview opens faster. Existing thumbnail caching must keep behaving exactly as before.

This cached thumbnail item loads its file through the shared ImageIO instance, under a lock on it, passing FileFormat.Unknown. It applies the display profile with IccService.ApplyDisplayIccToBitmap, passing this.ColorContext. I am moving the shared parts of cached corrected images into a common base that previews will use too. That base keeps the color context in static fields behind a static lock, so the thumbnail should reach it as a static member, ColorContext, not through this. The cache interfaces the thumbnail implements now live in LandeZa.OpticsPro.Interfaces.Cache, so the file needs that using. I could keep a per-instance color context, but one context for the whole process is simpler, and both kinds of item need the same one.

The new preview code names formats as FileFormat.FileFormatJPEG, so the thumbnail load should use FileFormat.FileFormatUnknown. The Unknown spelling probably no longer resolves, but that still needs a check against the engine enum. Keeping the unknown format leaves the loader to detect the file type, as before.

A test should load a thumbnail from disk with an undetected format and apply the display ICC twice, checking that both calls use the same context. The thumbnail serializer and its callers also still need a look after the interfaces move.